A tournament participant's fight flags are derived from the wrong kind of format assessment. "In fights" and "fights confirmed" currently reflect the individual assessment rather than the combat (fight) assessment. The result is misreported fight participation. They should follow the combat assessment, matching how the pattern flags follow pattern assessments.

The constructor sets four flags by searching TournamentFormatAssessments. InPatterns and InPatternsConfirmed match FormatAssessment.PatternIndividual on IsActive and Confirmed. InFights and InFightsConfirmed, however, match FormatAssessment.Individual. That value says nothing about fighting, so an entry with only a combat assessment would never be flagged as fighting, and an individual one would be. The fix is to point both fight lookups at the combat value of FormatAssessment, keeping the same FirstOrDefault/IsActive/Confirmed shape as the pattern flags so all four read alike.

FormatAssessment probably needs a combat member, either new or in place of the old meaning of Individual. I still need to check the enum and every other place that uses Individual for fights, such as filters, UI and seeding. The existing comment says these flags are computed while the list is still empty. That timing is a separate matter. A test should build an entry whose assessments are set before the flags are evaluated. It should check that an active combat assessment sets InFights, a confirmed one sets InFightsConfirmed, and an individual assessment sets neither.